Bomb damage falls off wrongly past the blast radius. The falloff formula keeps running beyond maxRadius, so robots outside the radius get a negative damage factor instead of none. Robots beyond the radius should take no damage and keep their hit points.

In Bomb.GetDamageFactor, a distance inside the inner radius gives a factor of 1. Every other distance falls into the else branch, which computes (maxRadius - distance)/(maxRadius - minRadius). That value drops linearly to 0 at maxRadius, but nothing stops it there. Past maxRadius it turns negative, so a robot outside the blast probably ends up with its hit points changed, perhaps even raised. The fix is to guard the falloff branch with distance < maxRadius. At or beyond maxRadius the factor then keeps its initial value. I need to confirm that this value is 0. Clamping with a max against zero would also work, but an explicit range check matches the existing branch structure better.

At exactly maxRadius the old formula gave 0 and the new path relies on the default, so the result is the same. I'll update the doc comment to say the factor stays 0 past the radius. The round test should place one more red robot just outside the blast and assert that its hitPointsLeft still equals HitPoints. It should also keep the existing checks on the near, far and teammate robots.